When sharing a badge to Facebook from the Android app, the feed post comes out with its caption and message swapped. The page's FBText ends up as the caption and its FBCaption as the message. Posts should carry the caption and message the page actually defines, so shared badges read correctly.

The renderer builds a Bundle for the feed dialog. Right now it puts FacebookSharePage.FBText under "caption" and FBCaption under "message". The comment above those lines even says both values come from FBText and FBCaption without saying which goes where, which is probably how the mix-up survived. The fix is to pair each key with the property of the same meaning: "caption" takes FBCaption and "message" takes FBText. I'll correct the comment to say this explicitly. The picture handling after it, which runs only when FBImg is non-null, doesn't need to change.

The UI test that taps buttonFacebook currently asserts the swapped output, with the badge sentence as the caption and the "Tadaa!" text as the message. That expectation has to be flipped. The updated assertion should pin down both fields in their correct slots and keep the picture URL unchanged, so a future swap fails the test.